When a user applies a manual match between a statement line and chosen card payments, the pool is checked against every payment, including ones already claimed by another settlement. A match should only succeed while every chosen payment is still free for a new settlement.

Today ApplyMatchAsync loads the pool with PoolScope.All, restricted to the requested paymentIds inside the transaction. The comment that follows relies on a shorter pool meaning that a payment was taken by another settlement or settled since the user chose it. With the All scope, though, payments already held by another settlement are probably still returned. The counts then match, and the stale choice slips through. The import path now loads its pool with PoolScope.FreeForNewSettlement, so manual matching should use that same scope. Then both paths agree on what a free payment is, and the length check means what the comment says.

I keep the cutover date, currency, decimals and tx arguments, and only change the scope. An empty id list still needs whatever handling follows. A test should pin this down: choose a payment, have a second settlement claim it, then apply the match. The match must be rejected and must not attach the payment twice.